The Ojitos enemy throws a NullReferenceException whenever no object named "Clippox" exists in the scene, both when it starts and on every frame afterward. It should simply wait until Clippox appears and then behave normally, without flooding the log with errors.

Right now the start-up code calls GameObject.Find("Clippox").GetComponent<Transform>() directly. Update does the same whenever Clippox is null. Find returns null when nothing by that name exists, for example before the player spawns or after it is destroyed. The GetComponent call on that null then throws. Because Update retries every frame while Clippox is null, it throws every frame. The state machine is already gated on Clippox != null before stateAction runs, so the only missing piece is the lookup itself.

At start-up I keep the Find result in a local and assign Clippox only when it is non-null. In Update I check that Find returns something before fetching the Transform. That version calls Find twice in the frame the object is found, which is a bit wasteful, but the behaviour is correct and the change stays small. A local variable there would avoid the second call.

A test should spawn Ojitos without Clippox and check that no exception is raised and stateAction does not run. It should then add Clippox and check that the enemy picks it up and starts acting. The ChangeState(WaitAfterFire, Frecuency) call at start-up is unchanged.